Every page of this kind stays subscribed to the shared toolbar list for as long as the app runs, even after it is popped or hidden. Discarded pages are probably never freed, and their handlers keep running on every change. A page should follow the shared toolbar only while it is on screen, and show the current items as soon as it appears again.

Today the constructor adds the shared items to this.ToolbarItems, then attaches an anonymous lambda to toolbarItemsViewModel.ToolbarItems.CollectionChanged and never detaches it. The shared collection therefore holds a reference to every page ever built. Its comment says only the visible page copies the list, so hidden pages run the handler and probably do nothing, but they are never released. Changes made while a page is hidden are also only caught if that handler happens to fire later. I keep the lambda body as it is and store it in a NotifyCollectionChangedEventHandler field instead. I subscribe in OnAppearing and unsubscribe in OnDisappearing, because a lambda cannot be removed without a reference to it. Right after subscribing, I invoke the handler once with the page as sender and null args, so the page syncs on return. The handler body still needs a look to confirm it copes with a null e.

Order matters. In OnAppearing the subscription comes before ToolbarItemNext is added, so that add reaches the handler. In OnDisappearing the Remove of ToolbarItemNext runs before unsubscribing, so the page also sees its own removal. OnAppearing reaches the view model through GetInstance(), while OnDisappearing uses the toolbarItemsViewModel field. I should confirm both are the same singleton, or the unsubscribe silently fails. A test should show that a popped page no longer receives collection changes, that a page reappearing reflects items changed while it was away, and that repeated appear/disappear cycles do not stack handlers.